When an administrator uploads a release module, the server needs to keep a copy under its install path, inside the "UpdateModule" area and separated by software ID. Each upload should sit in its own folder, so that a later change can delete that upload whole without touching the others. The caller also needs the stored file's path and a clear error if the copy fails.

The received file is at filePath, and its display name comes in filename. I want it stored as install path, then "UpdateModule", then the numeric software ID, then a fresh unique folder, with the file kept under its own name. TempManager.GetUniqTempFolder(root) already creates a new empty folder with a unique name under a root. I use that and do not build a name by hand or drop the file straight into the software-ID folder. Two uploads with the same file name then never overwrite each other, and removing one means deleting one folder. I take only Path.GetFileName(filename), so any directory part in the incoming name is ignored.

I hand the full stored path back through the ref filename. Any exception maps to DBErrorID.MachineReleasedCopyErr with the exception message and returns ErrorGenericElse. The com parameter is not used here yet, and how callers wire this in still needs a look. A test should check where the file lands, that the returned path is correct, that two uploads with the same name get separate folders, and what error comes back when the source is missing.